On the Lantevan printers, a printed order or invoice shows the buyer with only a name and NIP and no address. The KP shows the contractor's street but not the post code or city. Every Lantevan document should print the contractor's full address (street, post code, city) the same way, so that printouts are complete and consistent.

Right now SaleDocumentPrintParts.Contractor turns a Printers.ContractorModel into a Lantevan.ContractorModel by copying only Name and NIP. The Street, PostCode and City of the printers' model are dropped, so orders and invoices go to the Lantevan printer without the buyer's address. The KP builds its contractor inline with Name, Street and NIP, so post code and city are missing there too. The warehouse-out builds its Lantevan contractor inline with all five fields, and it also repeats the same recipient mapping for the printers' model.

Patching each caller would leave three hand-written mappings that can drift again. The KP mapping already lacks two of those fields. So I will make the shared Contractor mapper copy all five fields, and have the KP and the warehouse-out call it. For the warehouse-out I will pull the recipient into one helper that builds the printers' model, and pass that through the shared mapper for Lantevan. Fields are copied as they are, so an empty street or city stays empty. How the Lantevan layout prints empty address lines still needs a look. A test should check that the mapper carries Name, Street, PostCode, City and NIP, that the KP now prints post code and city, and that the warehouse-out output does not change.